The XSL-FO vocabulary no longer builds against the rest of the layout and CSS code. It still declares and constructs its font-size handler with the old font-size attribute class. It still hands the publisher to instream-foreign-object through the element builder's old method name. It also needs a short name for the layout attributes' Side type. The vocabulary should parse font-size with the same reader the CSS side uses. instream-foreign-object should still be the only element that receives the publisher. Nothing about how FO documents are read should change.

Right now the vocabulary declares its FontSize field as Dalronia.Xml.Css.Attributes.FontSizeAttribute and builds it from the "font-size" tag registered as 298. The CSS side's font-size reader is FontSizeProperty, which is being made public so other namespaces can hold it. That reader handles a length or a size keyword and also serves as one part of compound values. So I point both the field declaration and the constructor call at FontSizeProperty and keep the same tag, so registration order and ids stay put. I could keep a separate FO-specific class, but that would mean two font-size parsers that can drift apart. One shared type is simpler.

The element builder's publisher setter is being renamed, so the one call site here, on InstreamForeignObject, has to follow. The comment above it still holds: only that element gets the publisher, and no other builder should gain the call. I leave the surrounding registrations alone, including inline at 377, inline-container at 378 and leader at 421. I also add a using alias for Dalronia.Xml.Layout.Attributes.Side next to the existing aliases. Other parts of this file probably refer to Side by its short name, and I need to check those references actually resolve to the layout type and not to something else named Side in scope.

Other places that construct the old font-size class or call the old setter need the same treatment. I still need to search the rest of the project for them. A test should load an FO document with a font-size given as a length and one given as a keyword, and check that both resolve as before. Another should check that an instream-foreign-object with embedded content still reaches the publisher, while other inline elements do not.